When the file or folder picker reports back an empty selection array instead of null, the open-file and open-folder helpers throw inside the callback, so the awaited result never completes and the caller hangs. An empty selection should complete normally, with an empty path, just as a null selection already does.

Both async picker wrappers create a TaskCompletionSource, start the Crosstales OpenFilesAsync or OpenFoldersAsync call, and in the callback set the result with Path taken from paths?[0] falling back to string.Empty. The null-conditional only covers a null array. An empty array still indexes element 0, which throws IndexOutOfRangeException inside the callback, so SetResult never runs and the awaiting code waits forever. The comment in the file-open method even admits this gap.

The fix is to pick the first element only when the array is non-null and has a length above zero, and otherwise fall back to empty, while keeping the null-coalescing so a null first entry still gives string.Empty. I'll apply the same guard in both methods and update the comment to say the callback cannot throw. IsCanceled still comes from FileTools.IsCanceled(paths), which I'm not changing. Whether it treats an empty array as a cancel still needs a look. Tests should cover a null array, an empty array, an array whose first entry is null, and a normal single path. Each should show the task completes with the expected Path.